The merge loop that matches input items to T objects by their index property uses unclear local names. The loop variable is a bare `i`, its derived locals are `iIndexPropertyInfo` and `iIndexValue`, and the inner loop over built objects uses the escaped keyword `@object`. Reading the matching logic means decoding these names every time. I want the names to say what they hold, in line with the naming cleanup going on across the other transpose paths. The code should keep its current behaviour: the same skips, the same matching and the same queued work.

Right now the loop goes over whatever `nullExpandHandler.Process(input)` yields, calling each element `i`. It skips an element when it is null, when it has no readable property named `indexName`, when that property's type differs from `indexPropertyInfo.PropertyType`, or when its value is null. It then scans `objectList` with `@object` as the loop variable and keeps the last built object whose index value equals the item's value. If nothing matches, it creates a new T, sets the index value on it and adds it to the list. Finally it enqueues a `QueueStructure` that pairs the target's public instance properties with the item's. The logic is fine. The trouble is that `i` reads like an integer counter, and `@object` needs the escape because `object` is a keyword. Neither name tells the reader its role.

I am renaming `i` to `item`, and its locals become `itemIndexPropertyInfo` and `itemIndexValue`. In the inner scan, `@object` becomes `builtObject`, because these are the T instances built so far in `objectList`. I also thought about names like `source` and `destination`, to match `QueueStructure`'s Source and Destination members. I decided against that: elsewhere in this cleanup a queue named `destination` is being renamed to `queue`, so reusing "destination" here would bring the confusion back. `matchedObject` already reads well, so it stays as it is.

This is a rename only. Every use has to change together so nothing still points at the old names: the null check, the `FetchGetProperty` call, the type comparison, the `FetchPropertyValue` calls, the `Equals` comparison, the `SetValue` call, and both arguments to the `QueueStructure` constructor. That includes the `GetType().GetProperties(...)` call on the item. The binding flags, the order of the checks and the last-match-wins behaviour of the scan all stay exactly as they are. The comments above the loops describe behaviour rather than names, so they remain accurate without edits.

No new tests are strictly needed, but the existing merge tests should pass without changes. If coverage is thin, a test should check four things: mixed-type inputs are skipped, items with a null index value are skipped, two items with the same index merge into one T, and an item whose index property has a different type than T's is ignored.